Users without the administrator right can currently open the user-settings page with action=manage, or change the user list on it, and then see and edit another user's settings. The same happens on the display-fields and change-password pages, and with the log file on the tools page. Only administrators should reach other users' data or the log. Everyone else should simply get their own settings.

Today, on first load, Page_Load checks only whether Request.Params["action"] equals "manage". If it does, it loads user4settings from sSelectedIDUser and sets ManageUser, whoever is logged in. DropDownListUsers_SelectedIndexChanged likewise switches user4settings to whatever username is posted back. The page probably hides the list from non-administrators, but a crafted query string or postback still gets through. I'll make the manage branch also require lpwebfrontend.userloggedin.IsAdmininstrator, so a non-admin falls through to their own settings, not an error. I'll also return early from the handler for non-admins. Doing the check on the server is the point, so hiding more controls would not be enough. The display-fields and change-password pages need the same two checks. The tools page needs them around LogFile(), and should show text 228 there.

Separately, the session try block ends in a catch-all that calls Server.Transfer to Login.aspx?timeout=true. If something inside the try ends the request, such as a redirect, the ThreadAbortException it raises would probably be caught there and treated as a timeout. So I'll rethrow ThreadAbortException before the general catch. A test should log in as a non-admin and load each page with action=manage. LabelUser should show their own name, and DropDownListUsers should be absent from the HTML. It should also check that action=logfile on the tools page stays on that URL and shows text 228 in LabelError.